The host only knows the Splash and map scenes. The other game scenes, such as the open world, soccer, voxel building, racing, arenas, garage and profile, cannot be loaded. The Splash screen also lacks its main menu, country detection, garage and profile tabs, map purchase and volume controls. In addition, the field-conversion helper cannot parse arrays of vectors, because the components are split on the same comma that separates items. It also cannot create a blank Material asset from a name. All of this should work so those scenes can run.

Scene registration currently registers Splash and then calls registerPrefabs and registerMap. Every other scene lives in its own partial-class file with a register method: registerWorld, registerSoccer, registerVoxel, registerRace, registerArena and registerGarage. These have to be called from the same place. I'll call them after registerMap, because registerGarage walks settings.carPrefabs, which are probably set up by registerMap. Splash also needs the extra objects: a CountryDetection object, buildMainMenu, and buildSplashGarage(ui, game). buildSplashGarage looks up MainMenuControler to find the settings panel, so buildMainMenu has to run before it.

There are two problems in the convert helper. For arrays, it splits the string on ',' and converts each part. A Vector3 element parses its own comma-separated components, so "1,2,3,4,5,6" is split into six single numbers, none of which is a whole vector. I'll split on ';' when the element type is Vector3 or Vector2, so the format reads "x,y,z;x,y,z". The comma stays for scalar arrays, which keeps the existing data valid. The empty-string case still gives a zero-length array.

For non-component UnityEngine.Object types, the helper calls Activator.CreateInstance(type, true). Material has no parameterless constructor, so that call throws. I'll special-case it with new Material((Shader)null), the same way registerGarage builds its "ColorMe" material.

Tests should cover these cases:
- a Vector3[] field parsed from a semicolon list gives the right count and values
- an int[] or string[] field still splits on commas
- a Material field gets a named blank material
- every scene name resolves after registration